Every method in the product division data-access class throws NotImplementedException, so any screen or service that adds, updates, looks up or lists product divisions fails at runtime. These operations should work against the data context, like the other master-data repositories. Full lists and status-filtered lists should come back sorted by division name.

Right now every member of this class (AddProductDivision, UpdateProductDivision, GetByProductDivisionId, GetAllProductDivisionList and GetAllProductDivisionByStatus) just throws NotImplementedException. Callers crash as soon as they touch product divisions. The only thing using System is there for is that exception, so the import can go, and System.Linq has to come in for the queries. I'm applying the same treatment to the account, department, designation, segment and product category classes, so I want them all to follow one pattern. Add and update both go through _context.Save, because the context appears to decide whether to insert or update. The lookup by id uses FirstOrDefault on PRODUCTDIVISION_ID, so a missing id returns null instead of throwing.

The two list methods order by PRODUCTDIVISIONNAME, and the status one first filters on STATUS with exact equality. Unlike the department and account classes, this one has no name-uniqueness check, so nothing like that is needed here. Tests should pin down several things. The lookup should return null for an unknown id. Both lists should come back sorted by name. The status filter should return only matching rows. Add and update should persist through Save.